The tri-state tree view control has misspelled public methods: "SetNodeSatate" duplicates SetNodeState, and "SetTreeNodeSatate" has no correctly spelled form. Callers should have one correctly spelled name for each operation, so the API reads cleanly and no longer carries a redundant duplicate.

The control has two methods that set one node's state with no children, no parents and no event. They are SetNodeSatate and SetNodeState, and both just call SetState, so the misspelled one adds nothing. The method that pushes a state down to every node below a given node exists only as SetTreeNodeSatate, and the click handling calls it after toggling the clicked node and before UpdateParents. I'll delete the duplicate and rename the subtree method to SetTreeNodeState. I won't keep the old names as obsolete forwarders, because the callers can be moved now and a deprecated alias would just leave the clutter in place.

Removing and renaming public members breaks any caller that still uses the old spelling. The test files that call SetNodeSatate have to switch to SetNodeState, and every other use of either old name in the project still needs a search. Behaviour does not change. Existing tests that set node states directly, and the ones covering click-driven subtree propagation, should compile against the new names and pass unchanged.